The breakable crate cannot find its pieces. GetAnimation never picks up the child object that holds the broken parts. Calling StartDamage from code does not break the crate the way a blow does. It should turn the crate off, show the pieces, and merge once the clip ends, so the crate is usable outside combat.

Damage.GetAnimation finds the child Animation and its clip. It then tries to set Child with GetComponentInChildren(typeof(GameObject)). GameObject is not a component, so that lookup yields nothing and Child stays null. The pieces object is the one that carries the Animation, so I can take Child from Anim.gameObject, guarded on Anim existing. StartDamage plays the clip, but it does not clear Enabled or set StartPlay. A break triggered from code therefore probably never reaches the merge path that Update handles after the clip. Setting Enabled false and StartPlay true there should match what a blow does. HitEffect.Start reads child.rotation with no check. That is probably an error once effects spawn without a child, so it gets a guard.

The test builds the props scene and calls GetAnimation in the editor. It asserts that Child is named "Pieces" and sits at a local y of 500, meaning hidden. After StartDamage and 0.2 seconds, the crate should be disabled and the pieces at y 0. After another second the log should contain "合并了Damage", with no script errors along the way.